On phones set to a locale that writes decimals with a comma, such as German, the route/stops map page misplaces everything or fails outright. The unit location, the stop pins and the route points all come from the server as dot-decimal strings, and they are parsed with the phone's culture. Coordinates should be read the same way whatever the device's regional settings, so the map is correct for every user.

This page builds every position with a bare double.Parse on string fields. That covers the initial camera centred on App.UserDetails.unit.lat/lang at zoom 14.0, each stop's lat/lang when pins are added, and each route point's lat/lang when the Polyline and its time-labelled pins are built. Bare double.Parse uses CultureInfo.CurrentCulture. Under a comma-decimal culture like de-DE, the dot is a group separator rather than the decimal point. "3.1390" probably parses to a wildly wrong number or throws, so the map centre and all markers break. The data format is fixed by the server, so the parse has to be culture-independent.

I'll pass CultureInfo.InvariantCulture to each parse and add the System.Globalization using. I'm choosing this over changing CurrentCulture globally, which would alter how the app displays numbers to the user, and over a shared helper, since the fix is small and local. The live fleet view has the same unit lat/lang parsing in its camera setup, so it gets the same treatment. A test should run under de-DE and restore the old culture afterwards. It should assert that a known server coordinate lands at the exact expected Position, for example 3.1390 and 101.6869, rather than only counting pins.